Every test class repeats the same steps: set the language to en-US, start the app, log in through the login page, and pick a page from the flyout menu. The copies have already drifted apart. Tests should open a menu page one consistent way, using Ola's login unless they say otherwise.

Today `ChooseTomorrowTenToTwelve` does the whole sequence inline. It sets LangSelection to en-US, calls `Start`, fills in Ola's email and password, and runs `LoginCommand`. It waits until `MainPage` is a `SelriTorMasterDetailPage`, then waits for a `BookParkingPage` entry in `MenuItems` before selecting it. The gates, vehicles and notification tests do the same. `DashboardTests` and `AgreementTests` each have a private `OpenFromMenu<T>(email, password)`, along with their own `Run` and, in one case, `Descendants`. The copies differ. Some wait for the menu entry and some select it straight away. The flyout is reached either through `App.MasterDetailPage` or by casting `Application.Current.MainPage`.

I'll move one `OpenFromMenu<T>` into the shared `AppTest` base. I'll give it optional credentials that default to Ola, so this booking helper can call it with no arguments. Making it always wait for the target menu entry matters, because `ChooseTomorrowTenToTwelve` relied on that wait and the stricter behaviour should win. The `Run` and `Descendants` helpers probably move to the base as well, and the now-unused `ICommand`/login usings may need a look. No new test is needed. The existing booking, gate, vehicle, notification, dashboard and agreement tests should pass unchanged.